The on-screen info strip and its description label draw correctly, but the code is hard to read because every Rect argument is wrapped in an unnecessary float cast. We want the same tidying done in the other GUI scripts, without moving anything on screen.

In OnGUI the script sets the skin and the label font size, draws InfoTexture across the bottom fifth of the screen, and places DescriptionText at 72% of the height, just above the strip that starts at 80%. Each Rect argument but one is an integer expression such as Screen.width / 20, wrapped in (float)(...). The integer division already happens before the cast, and C# converts int to float implicitly when it calls the Rect constructor. So the casts do nothing except add noise. I remove them and keep every expression exactly as it is. The one float term, 7.2f * Screen.height / 10, stays unchanged.

I don't switch to float division such as Screen.width / 20f. That would change the pixel positions slightly on screen sizes that don't divide evenly, and layout changes are not the goal here. The same cleanup applies to the other GUI scripts that wrap their Rect arguments this way. A check worth pinning down is that the Rects come out identical for odd screen sizes, where integer truncation matters.